In the inventory screen, the battle power panel can show a stale value. After trying on a bag item, closing the panel and opening it again should show the power from the worn items, not the try-on figure. The existing test should also pin this down.

D4_BattlePowerAndTryOn already checks that the label shows the worn-item power and that updateBattlePowerForTryEquip moves it to "20" for the other bag item. It never checks what happens once the panel goes away and comes back. My worry is that the try-on figure survives a deactivate and reactivate of the SyncBattlePower object. A fresh updateBattlePower call should then bring the label back to the worn value.

I'll extend the test. It toggles sync.gameObject inactive and active again, then calls updateBattlePower. It reads the private battlePowerDarken field by reflection, since it has no public accessor. The stack should hold exactly one entry right after the update and drain to zero over frames. Once it drains, the label must read "10". That pins both the darken count and the final text. If the test fails, the fix probably belongs in SyncBattlePower's disable or enable handling. That still needs a look.